Menu animation durations are hardcoded inside the classes that use them. Message boxes slide in and out over a fixed 0.5 seconds, and windows open and close over 0.25 seconds. These timings should be adjustable from one shared place so UI pacing can be tuned consistently without searching through several menu classes.

Right now BaseMessageBox runs its slide animation with LeanTween.moveY. In AnimateShow it starts the box 1500 units above its initial world position and eases it down with an out-cubic curve. In AnimateClose it eases the box back up with an in-cubic curve. Both calls pass a literal 0.5f as the duration. The window base class does the same thing: GetShowTransitionTime and GetCloseTransitionTime each return a literal 0.25f. Tuning the feel of the UI means editing magic numbers in several places, and those numbers can drift apart.

I'll move these durations into the Globals class in Sniper.Misc, which means adding a using directive in this file. The message box needs one value for both directions, and windows need separate open and close values, so the window class can still tune each direction independently. The 1500-unit offset and the easing curves stay as they are. Defaults should match today's numbers so nothing changes visually. A check should confirm that the show and close tweens both use the shared duration, and that OnShownAnimation and the onComplete callback still fire when the tweens finish.